The transparent drawing code has some clutter: an unused namespace import and a redundant cast in the opacity colour matrix. Both make the code noisier and trigger cleanup warnings. I want them tidied with no change to how translucent the control draws.

The paint routine builds a ColorMatrix whose alpha entry is currTrans/255, so the resting value 50 draws at about 0.20 opacity and the hovered value 225 at about 0.88. The code casts currTrans to float before dividing by 255.0f. That cast adds nothing, because the float literal already promotes the division to floating point. The System.Runtime.CompilerServices import is probably unused as well, but I still need to check that nothing in the file depends on it before I drop it.

I keep the 255.0f literal rather than writing 255. If currTrans is an integral type, which seems likely, a plain 255 would turn the calculation into integer division and collapse every value below 255 to zero opacity. The same kind of redundant double cast around Width / 1.2 is being dropped elsewhere. A test should confirm the computed alpha for 50 and 225 stays the same.